The XY chart's axis layout and painting code is hard to read and review because the fields it depends on have opaque three-letter names. Examples are the axis working data's plot-settings object and grid/legend descriptor, a curve's data provider, and the axis visu settings' option bits, axis position, label rotation and unit-alignment style. Each check like `uff == 2` or `ufm == 270` has to be decoded by hand. I want these members to have descriptive names everywhere they are used across the chart code, with no change in layout, scaling or painting behaviour.

The layout routine for an axis reads several fields of `XyChartAxisWorkingData` and its `VisuSettings`. It fetches the axis object through `uez` and bails out if it is null. It reads the option bits through `nb` and masks them against the `Uxt.uxu`…`uxz` and `uya` constants to clear flags or narrow the plot. It picks left or right placement from `uff` (2 is left, 1 is right, 0 hides the axis and restores the saved positions). It rotates label rectangles and polygon corners when `ufm` is 90 or 270, and it maps `twg` onto `unitAlign`. Elsewhere, the min/max scan over curve points goes through `curve.unh.GetDataYUnchecked` / `GetDataXUnchecked`. None of these names says what the value is, so every branch needs a mental lookup.

The need is readability, not a bug, so the change has to be a pure rename. The new names are `CurrentPlotSettings` for `uez`, `GridDescriptor` for `ulj` and `DataProvider` for the curve's `unh`. On the settings side they are `Flags` for `nb`, `Position` for `uff`, `LabelRotation` for `ufm` and `ImageStyle` for `twg`. Every comparison stays as it is: `Position == 2` / `== 1` / `== 0`, `LabelRotation == 90` / `270`, the mask tests against the same `Uxt` constants, and the `ImageStyle` values 1, 0 and 2 mapping to `unitAlign` 0, 1 and 2. The rename must not touch any literal or operator, or the layout would shift.

I could instead add descriptive properties that forward to the old fields and migrate callers over time. That leaves two names for the same value, and the old ones would keep being used. The working-data types are internal to the chart, so a straight rename across all users is cleaner. It is also cheap, because the compiler flags every missed reference. I also considered only adding comments at the use sites. But comments like "ufc.uff is nonzero" already exist and have not made the code easier to follow.

The rename cannot stay in this file. The curve setup that assigns `k.unh = this.tra.GetDataProviderCurve(...)` must move to `DataProvider`. So must the border reads `GetLowerBorder` / `GetUpperBorder` in the plotting code. The painting loop that calls `uez.Paint`, checks `uff != 0` and paints through `ulj` must move too. So must the axis-restore code that calls `ucp` with the stored `tpj`/`tpk`, and the `Toa` label placement that tests `uff == 2`. Beyond those, any other reader of these members probably needs the same update. A project-wide search for each old name on these types is needed, since short names like `nb` may also exist on unrelated types and must not be caught up.

Edge cases are about the rename touching only the intended members. `gxj.toz[vf].tqb.kqv = axisData.ukx.uli` and the `udq`/`udk` calls on the axis objects are unrelated and stay as they are. Several comments still mention `uff`, `nb` and `twg` by their old names. They stay accurate as descriptions, but they will read oddly next to the new names and deserve a follow-up pass. The `ImageStyle` name fits its use for unit-text alignment less obviously, so its meaning may be worth checking against where it is set.

For testing, a clean build across the whole project is the main guard, since any stale reference fails to compile. Beyond that, a layout test should pin down behaviour. For a chart with a left axis, a right axis, a hidden axis and a label rotation of 90 and 270, it should check that the computed rectangles in `gxj.toz`, the edge positions `gxj.top` and `gxj.too`, and the resulting flags match the values from before the rename.